When a WebHospital visit has no time, the exported calendar entry is written as a timed event at midnight on the visit day. Calendar apps then show it as a zero-length 00:00 appointment, and time-zone handling can move it to the wrong day. Untimed visits should come out as plain date, all-day entries on the correct day. The FennoDex, ASL and PridaNex exports have the same problem and should behave the same way.

In the WebHospital view model, the loop over appuntamento.appuntamenti branches on oraAppuntamento. A visit with a time becomes a one-hour event. A visit without a time parses dataAppuntamento with the "dd/MM/yyyy" format and StaticVariable.cultureInfo, wraps the result in Convert.ToDateTime, and passes that DateTime to CalDateTime for both Start and End. A DateTime always carries a time of day, so Ical.Net probably serialises it as a date-time at 00:00 rather than as a VALUE=DATE. The comment above the branch says as much: start and end are both midnight.

The fix is to hand CalDateTime a DateOnly built with DateOnly.FromDateTime from the parsed value. Ical.Net then treats the value as date-only, which is the standard way to express an all-day event. I could strip the time some other way, for example with .Date, but that still produces a DateTime, so the output would still carry a time. The Convert.ToDateTime wrapper is redundant once the value comes from ParseExact, so it goes. The comment changes to describe a date-only value. The same conversion goes into the FennoDex, ASL and PridaNex exports, where only Start is set and the parsing still uses Convert.ToDateTime with the culture.

Here Start and End are the same date. I still need to check how Ical.Net and the calendar apps read an equal start and end for date-only values. The usual convention is an exclusive end on the following day, so a later change may be needed. A test should export a visit with an empty oraAppuntamento and check that DTSTART is a date-only value on the expected day with no time part. A second check should confirm that a timed visit still produces a one-hour event.